The siege planner exposes a one-letter entry point alongside its descriptive one. The remote presentation code calls the cryptic name, which makes call sites hard to read and keeps a redundant alias alive. Callers should use the clearly named planning method, and the duplicate should go.

SiegePlanner currently has three entry points: Evaluate and A, which both forward to Plan, and Plan itself. The remote presentation path calls SiegePlanner.A twice. One call builds presentationPlan from presentationInput, and the other builds cleanupPlan from cleanupInput. Because A only forwards to Plan, switching these calls to Plan directly leaves behavior unchanged. With no callers left, I can delete A.

I'm leaving Evaluate alone. It is also an alias, but it has a readable name and may have callers elsewhere that I still need to check. Before deleting A, I have to search the whole project for any remaining SiegePlanner.A references, or the build breaks. The input objects still use unclear setters like H, h and I, but renaming those is a separate cleanup. Existing tests of Plan results already cover what matters. A compile check plus the siege presentation and cleanup paths producing the same plans is enough.